getFechaLNA can show an old data date. retornarFechaLNA_BD adds a new row on every call and never replaces the earlier ones, so the table holds several dates. getFechaLNA reads whichever row the database happens to return first, which is often not the most recent. Users should always see the latest date stored.

Right now getFechaLNA runs "select fecha from LNAPIFECHADEDATOS" with no ordering. It reads only the first row through dr.Read(). retornarFechaLNA_BD inserts instead of updating, so rows pile up. Without an ORDER BY, SQL Server makes no promise about which row comes first, and the date shown is effectively arbitrary. I could make retornarFechaLNA_BD update a single row, or delete the old rows. That changes how writes behave and could drop history some other code relies on, which I'd need to check. Asking for "top 1 fecha ... order by fecha desc" fixes the read alone and keeps the single-row reader logic.

There is one edge case. In descending order SQL Server sorts NULL fechas last, so a NULL shows up only when no non-null date exists. The doc comments need to describe this: null comes back when the table is empty or no fecha is set. The culture-dependent ToString formatting stays the same. A test should insert several dates out of order and check that getFechaLNA returns the maximum. A second test should check that an empty table returns null.